Tests leak log listeners from one test into the next. A handler that an earlier test's world hooked onto Unity's log events, such as a loader's crash reporter, still hears the next test's log. It can then open its report popup through whatever popup manager it finds, and that pulls stray popups into unrelated tests. Each test's world should start with no log listeners left over from earlier tests.

The test world reset already clears static leftovers from the test before. It sets Adaptivity's private static taskRunning back to false so a stale search callback cannot reach the new test's objects. Log subscriptions are not reset. Application.logMessageReceived, Application.logMessageReceivedThreaded and DebugConsole.LogMessageReceivedThreaded are plain static events, so a crash reporter subscribed by an earlier loader keeps firing. It opens its popup through whatever popup manager exists now. Tests that now share a common level start, like the chest-level pre-lose test, are probably the ones most exposed.

Asking every subscriber to unsubscribe would mean tracking every loader. I would rather null the backing fields through reflection with the same NonPublic|Static flags already used for taskRunning. The risk is that a field name differs or does not exist as a field, and then GetField returns null and the SetValue call on it throws. The Unity field names need a check. Anything the new world subscribes afterwards is unaffected. A test should log an error after a previous world has been torn down and show that no stray report popup appears.